Segment's Awake and MoveTo both copy the result of Common.GetAllBounds into a throwaway local before assigning it to _CurBounds. The detour adds noise without purpose. Tidy it so the cached bounds are assigned directly. Keep behaviour unchanged, including how _fOffsetCenter is computed.

At present, Awake calls Common.GetAllBounds(gameObject) and stores the result in a local curBounds. It copies that into _CurBounds, then computes _fOffsetCenter from curBounds.center.x. MoveTo repositions the transform and does the same local-then-field copy. Bounds is a value type, so the local is a copy holding identical data. Assigning straight to _CurBounds and reading _CurBounds.center.x gives the same result. Nothing between the two statements touches the field, so the offset stays identical.

This is a readability cleanup alongside similar small tidy-ups elsewhere in the project, such as the redundant .gameObject in Background and the "+ -5f" in Ball. It does not change any logic. No other callers need touching, since the fields and the GetBounds and MoveTo signatures stay as they are. A test would only need to confirm that after MoveTo(x), GetBounds().center.x is still about x.